The onboarding tests cover only part of the early game's guidance. The saloon can be built for them only in one state, with mission 2 won and its reward waiting, and nothing checks three behaviours players depend on. First, while few missions are won, the saloon should point at its task givers shortly after their dialogue closes, and only the player's own tap on a giver should mark the saloon tutorial done. Second, the map opened over the first missions' briefing should ignore taps on its points. Third, the cross menu's tutorial arrows should show for the right mission step. These should be pinned down by tests.

Today the saloon tests share one builder. It calls `GlobalGame.Init`, shows the upper panel, marks level 2 as open, won and holding a saloon reward with one win, then calls `MissionTests`' private `CrossMenu` through reflection with the `Saloon` state. It runs ten frames and returns the `SaloonMan`. That covers the reward flows and nothing else. A saloon with no reward waiting, or a cross menu opened on another state such as the map, cannot be built without copying the setup.

I'll split that builder in two. The inner part shows the upper panel, opens the cross menu in a given state through the same reflection call, runs the frames, and returns the `LogicCrossMenu`. The outer part sets level 2's flags from a single reward switch, so the win count is 1 or 0, and returns the saloon from the inner part. The two reward tests then call it with the reward on and keep their behaviour. I'd rather reuse `MissionTests`' scene construction than rebuild the saloon by hand, because that keeps these tests on the same scene the mission tests exercise. The saloon's hint objects, `TutorialSaloonMission` and `ParentTutorial`, are private fields, so a small reflection reader for `SaloonMan` fields is the simplest way to check them.

The saloon test has to tell the player's tap apart from the saloon opening the giver itself. On a fresh saloon the dialog window is already open. At that point the hint is off and `progressGame.TutorialSaloonMission` is still false, which shows the automatic opening has not counted. After `closeBtn` is clicked, the hint should still be off 30 frames later and on after 40 more. That brackets the intended 2 s delay without depending on an exact frame count. The hand is the last child of `Giver0`, and it should show with the hint. Invoking the giver's `Button` should then hide both and set the progress flag.

For the map, level 1 is won with its prize taken and level 2 is activated. The test is a theory with a control case. Opened directly on the `Map` state, a tap on `PointMap.ListNameScene[1]` should lead to the saloon. Opened on `CrossMenu` with `SetBriefing(2)` and the map made visible over the briefing, the same tap should leave the saloon inactive. Without the control, a broken point button would pass as "ignored", so asserting `cross.Saloon.activeSelf == !overBriefing` covers both cases.

For the arrows, I build `LogicCrossMenu` directly rather than through the scene helper, because the arrow ranges come from the scene. The test sets saloon from/to to 1 and map from 1 to 2 itself. The cases are tap tutorial on with no wins (garage arrow only), tap tutorial on with level 1 won (saloon and map arrows), and tap tutorial off with one win (no arrows). A check that `CountWonLevels` equals the intended count guards against the setup silently not taking effect.

No production code changes here. The frame counts are the timing assumption I'm least sure of, since the test relies on how the player loop maps frames to seconds. If the saloon delay is driven differently, the 30/40 bracket probably needs a look.